The match phases go by different names in different parts of the mod. The duel HUD says WarmUp, Round, RoundEnded, Break and TrialVote. The shop says Spawning, Fighting and Revealing. The spectator code says Duel, and the bots say Shopping and Fight. These look like the same phases of one match flow, but nobody reading the code can tell which name means which moment. I want every UI, bot and match component to use one shared, descriptive set of phase names, so the code reads the same everywhere. Behaviour should not change.

Right now the duel bar and standings panel decide what to draw from the current MatchPhase. The bar stays up through WarmUp, Countdown, Round and RoundEnded. The standings show during Break, during MatchEnded, and during TrialVote only while CeremonyClient.Outcome is null. The timer text is filled in only during Round. The switch shows the countdown number in Countdown, the fight banner and sound on the first frame of a new Round serial, and the duel result in RoundEnded. UpdateStandings treats MatchEnded and TrialVote as final and uses the "match over" title for them.

The problem is vocabulary, not logic. Neighbouring code names the same stretch of the match differently. The shop's CanOpen lists Spawning, Countdown, Fighting and Revealing. The spectator check uses Duel. The bots use Shopping, Fight and Duel. The server-side phase handling has its own words, such as VictoryLap, PreparingCeremony and DungeonTransition. I'm settling on one descriptive scheme: DuelSetup, DuelCountdown, DuelActive and DuelResults for the four duel stages, RoundResults for the between-rounds standings, and MatchEnding and MatchResults for the end of the match. I'll rename every reference in this file to match. I'm deliberately not adding aliases to the enum. Keeping old names as synonyms would leave two spellings for each phase and keep the confusion alive. A clean rename lets the compiler flag any reference I miss.

I have to map each old name carefully. WarmUp becomes DuelSetup, Countdown becomes DuelCountdown, Round becomes DuelActive and RoundEnded becomes DuelResults. Break becomes RoundResults, MatchEnded becomes MatchResults and TrialVote becomes MatchEnding. The comments mention phases by name, so they need the same renames, or they will point at phases that no longer exist. The comment about the fight banner starting "on the first frame of a new Round serial" has to talk about DuelActive instead.

The subtle case is MatchEnding. It inherits TrialVote's special handling: it counts as finished only while there is no ceremony outcome, yet UpdateStandings always treats it as final. That asymmetry has to survive the rename exactly. The server side also routes MatchEnding as the first post-match phase, where it cleans up the runner and broadcasts standings. So the client must keep showing standings there until an outcome arrives. The countdown still hides its number at zero, and the timer format (minutes plus zero-padded seconds) stays as it is. Both only need their phase test renamed.

Everything else that switches on MatchPhase has to move in the same step, or the project won't build. That covers the shop's InLobby and CanOpen, the spectator's CanSpectate, the bot mode selection and shopping tick, and the controller's ceremony and post-match handling. The shop and bots map their lobby or shopping checks to Preparation. The spectator uses DuelActive or DuelCountdown. The controller uses Lobby, MatchInitialization and Cleanup in IsPlayingPhase. The MatchPhase enum itself, PhaseRules.IsMatchFinished, and any serialization of phases in ClientMatchState still need a look. If phases travel over the network as integers, the declared order must not shift. Otherwise a host and client on different builds would disagree about the current phase.

A test should pin the visibility table to the new names. The bar should be visible in exactly the four Duel* phases when a duel exists. Standings should show in RoundResults and MatchResults, and in MatchEnding only when Outcome is null. Timer text should be non-empty only in DuelActive. The title should use UCA_MATCH_OVER in MatchResults and MatchEnding, and UCA_ROUND_RESULTS otherwise. If phases are sent as integers, a further check should confirm the enum's numeric values are unchanged.